The initial-subscription choices have confusing names. The value that clears the Windows feed store is called IE7, and the value that pushes the Windows store's OPML up to the service is called GARBEBEX. Each name points at the wrong side of the sync and invites mistakes. The values should be named after the side whose subscriptions win: the service, the Windows web feeds, or a merge of both. Stored settings must keep loading exactly as before.

Two places use Configuration.InitialSubscriptionSource. The first is the switch on config.subscriptionChoice. There, IE7 starts a thread running ClearMSFeedStore, GARBEBEX calls syncm.ReplaceSubscriptionsAsync with mswfm.GetOPML, and MERGE calls GetSubscriptionListAsync. The second is the settings parser, which maps "MERGE", "REPLACE_NG" and "REPLACE_MS" onto those members. The behaviour is right, but the names read backwards. IE7 actually means "keep the service's list and drop the local one". GARBEBEX actually means "the Windows web feeds are the source". The shouting-case MERGE also clashes with the rest of the naming. I will rename the members after the source that wins: GarbeBex for the old IE7, WebFeeds for the old GARBEBEX, and Merge for MERGE.

I will rename the members rather than swap the bodies of the switch cases. That keeps every branch doing exactly what it did. I will also leave the persisted strings alone. REPLACE_MS must still lead to clearing the MS store, REPLACE_NG to replacing the service's subscriptions, and MERGE to fetching the list, so saved configurations load unchanged. The enum declaration in Configuration has to be renamed to match. Any other references, such as an options dialog or the code that writes the setting back, probably need the same rename and still need a look. The new name GarbeBex now means the opposite of the old GARBEBEX, so a search for stale uses is worth doing. A test should pin each string to its member and each member to its action.